A few spots in the audit logging service code are hard to read for no reason. The compact.exe argument is built by turning a quote character into a string in three steps. The log file's access rules are set up through variables named `lsdw` and `blah`. A file size check uses `fsLoggingFile3`, which suggests there are siblings when there are none. An exception is stored in a variable just to be thrown on the next line. I'd like these cleaned up so the code reads plainly, with behaviour exactly unchanged.

Today the compaction code builds the argument for compact.exe in a roundabout way. It declares a `char ch` holding a double quote, turns it into a string `s`, and then concatenates "/C " + s + mLogFilename + s. The result is just the log filename wrapped in quotes after the /C switch. A literal escaped quote in the string expression gives the same string in one readable line, and nothing else in that block uses `ch` or `s`. I'll keep the quoting, since it is what lets a path with spaces reach compact.exe as one argument.

In the branch guarded by `AuditorCommonLib.Is_NT_2K_XP()`, the code reads the file's security descriptor and empties its DACL. It then adds three access-allowed entries: GENERIC_ALL for Sids.Admins, GENERIC_READ for Sids.Users, and GENERIC_ALL for the current process user. Last, it writes the descriptor back with SetFileSecurity. The logic is fine, but `lsdw` and `blah` tell the reader nothing. I'll rename them to `securityDescriptor` and `dacl`. The calls, their order, the ACE list and the access flags all stay exactly as they are. That includes the trailing assignment to null, which I'm leaving in because removing it is outside a rename.

The quick size check opens the log file read-only with FileShare.ReadWrite and compares its Length against `mAppSettings.mnFileSize`. It uses a local called `fsLoggingFile3`. The "3" is unclear and implies related variables, so I'll call it `fsLoggingFile`. First I need to check that no other local with that name is in scope in the same method, or the rename won't compile. Wrapping the stream in a using block would be tidier. But this is a pure readability pass, and changing disposal is a behaviour change I don't want to mix in. Nor do I want to change the manual Close and null.

Where no compact thread can be created, the code builds an Exception into a local `e` and throws it on the next line. Throwing the new exception directly is equivalent: same type, same message "Can't Create a compact thread", and the stack trace still starts at the throw. I'll keep the message text exactly, in case anything matches on it.

No other file needs to change, since every rename is local to its block. For tests, the useful check is on the compact.exe arguments: for a filename containing spaces they should be /C followed by the quoted path. The rest is covered by showing that the log file still ends up with the same three ACEs and that the size check still flips `bLogFileNotFull` at the configured limit. A compile plus a run of the existing logging path should confirm nothing moved.